In the card/stores quantity conflict view, choosing the card's quantity to fix a product writes the full card quantity into the target store's row. Other stores keep what they hold, so the stores together end up with more than the card says. The conflict is not resolved, and the product can stay in the view. This happens both when fixing one product and when fixing all of them. When the card's quantity is chosen, the stores together should hold exactly that quantity. The history entry should record the target store's real old and new quantities.

Today the UseMasterPrice branch of the single-product fix does three things. It deletes duplicate Product_Qty rows through a CTE, keeping the highest Qty. It then MERGEs the target store row with Qty = @MasterQty, and it aligns Products.Prod_Qty. The fix-all path does the same kind of MERGE, with ISNULL(p.Prod_Qty, 0) as the source quantity. Neither looks at the other stores. The conflict view compares the card with the summed store total. So a product stocked in two stores still disagrees after the fix: the target store holds the whole card quantity and the other store's quantity sits on top of it. The comment even says "only the target store row takes it", which reflects the single-store assumption behind the bug.

What I want is for the target store to absorb the difference. It should take the card quantity less the sum of the other stores' Qty, with nulls treated as zero. Spreading the correction across all stores or zeroing the others would also balance the total, but it would move stock out of stores the user never chose. The fix is framed around one target store, so it should be the only row that changes. Changing the card to match the stores is already the other choice in the dialog, so that is not this path either.

For the single fix I declare @OtherStoresQty as DECIMAL(18, 3) and fill it right after the duplicate delete, so removed duplicates do not count. The MERGE uses @MasterQty - @OtherStoresQty in both its update and insert arms. The history insert needs care. In this mode @StoreQty is the summed store total taken from the UNITPRICE column, so the target store's own old quantity is @StoreQty - @OtherStoresQty, and its new one is @MasterQty - @OtherStoresQty. Diff_Qty can stay as @MasterQty - @StoreQty, because both sides lose the same amount. The example in the comment needs updating: card 10, stores 7 of which 2 sit elsewhere, means the target store goes from 5 to 8, a difference of 3. For fix-all I work it into the MERGE source with a correlated subquery over Product_Qty for the same Prod_ID and a different Store_ID. It runs after that path's duplicate delete as well.

There are edge cases. If the other stores already hold more than the card, the target row goes negative. That is still what makes the totals agree, and I leave it as is rather than clamping and reintroducing a mismatch. A product with no other store rows gets zero from the ISNULL around the SUM, so single-store products behave exactly as before. Where no target row exists, the insert arm gets the same reduced value.

The ErrorQty batch fix in the other admin form writes the card quantity straight into the store record in the same way. It should get the same per-batch other-stores subtraction for the store row and its history, while Products.Prod_Qty and FixQtyLog keep the card value. The existing test's doc comment should also describe the new rule.

The test should start with store 1 at 9, then add a second store holding 3. Fixing one product with card 10 should leave store 1 at 7 and a store sum of 10. Fix-all with card 12 should leave store 1 at 9 and a sum of 12. Each time the product should drop out of the conflict view. One FIX_QTY history row should record Old_Store_Qty 9, New_Store_Qty 7 and Diff_Qty -2.